Entering or switching aquariums leaves the tank empty: none of the configured fish appear, and the callback passed to ChangeAquarium never fires, so anything waiting for the aquarium to finish loading waits forever. The scene also never reports whether a load is still running, and the fog is not updated each frame. Switching should replace the shown fish with the chosen aquarium's fish, laid out visibly in a row and findable by their UID. The callback should run once all fish are in, or at once when the aquarium has none.

Right now ChangeAquarium calls SetEnvironment and then BeginLoadFishes, but BeginLoadFishes, LoadCurFish and LoadFish are empty stubs; LoadFish just returns true. LoadFishComplete already exists and expects a one-at-a-time chain: it moves the load count forward and, once m_nCurLoadCount reaches m_iLoadCount, calls m_funcLoadComplete. Nothing starts that chain, so no fish loads and the callback never runs. ChangeAquarium also never records the requested id, so m_strCurrAquaId is not the aquarium being asked for.

In ChangeAquarium I store the id first, so SetEnvironment and the fish list both use it. BeginLoadFishes unloads the old fish, clears m_listMyFishObj, keeps the callback, sets m_iLoadCount from AquaSceneDataManager.DicAquaFish for that id, resets the counter, and sets m_bLoading when there is at least one fish. It then starts LoadCurFish; with zero fish it calls func directly, because LoadFishComplete would never be reached. LoadCurFish takes the entry at the current count and passes it to LoadFish. LoadFish asks CreateFish.Instance.LoadFish for the object. In its callback it adds AquaFishObject, scales by DEF_FISH_SCALE, centres the fish in a row from its load order with 0.8 spacing, registers it in m_dicLoadedFish under its UID, adds it to the list, and calls LoadFishComplete. Chaining from the callback keeps loads one at a time, as that comment says, and avoids firing them all at once. LoadFishComplete clears m_bLoading before invoking the callback, so isLoading is already false inside it. I also call UpdateFogValue each frame next to the fish update; its body still needs a look.

The id must exist in DicAquaFish, so AquaSceneDataManager.Init probably has to run first. A test should load an aquarium and check that loading ends, that each configured UID maps to an object at its row position, that the callback runs exactly once, and that an empty aquarium completes at once.